Working out how many minutes have passed since a weighing record's time sometimes crashes the weighing screen. It happens when the elapsed time comes out as a whole number of minutes, and on machines whose regional settings use a comma as the decimal mark. The elapsed-minutes check should always produce whole minutes without failing. Resetting the form should also clear the serial number box, so a stale number is not left on screen.

At present both places that compute minutes since the stored DateTime turn timeSpan.TotalMinutes into a string and cut it at IndexOf("."), then int.Parse the piece. If the string has no period, IndexOf returns -1 and Substring throws. That happens for an exact whole-minute value, under a culture that formats decimals with a comma, and probably for a very small value shown in exponent form. The parse itself is also tied to the culture. Casting TotalMinutes to int gives the same result the comments describe, with 12.9 becoming 12, because the cast truncates toward zero just as cutting the string did. Negative differences, which the num3 < 0 branch checks for, therefore still come out as before, so -3.5 becomes -3. I prefer the cast to Math.Floor because Floor would shift negative values.

Separately, liushuihaol.Text is filled before the time check, so it stays filled when a row is abandoned. The reset block clears comboBox4 and the related fields but leaves the serial number, so I add it there. Tests should cover an exact whole-minute difference, a comma-decimal culture, a negative difference, and a reset that empties the serial box.